In the EF data access layer, the verbose log line labelled "Inner exception of inner exception" prints the message of the first-level inner exception, which is already logged just above. The root-cause database error is never shown, and it reads as if it were the deeper one. That entry should show the second-level inner exception's own message.

In each catch block of this class, once `ex.InnerException.InnerException` is confirmed non-null, the code logs two verbose lines. The stack-trace line correctly reads `ex.InnerException.InnerException.StackTrace`. The message line, though, passes `ex.InnerException.Message`, one level too shallow. It is clearly a copy-paste slip. The deepest message, which for EF is usually the useful SQL or constraint error, never reaches the log. I am fixing the argument in place rather than introducing a helper that walks the exception chain. That would be tidier, but it would change the log output shape, and this fix only needs the wrong reference corrected.

The null check already guards the deeper access, so no new null path appears. The same mistake is repeated in three blocks here and in several blocks of a sibling DAL class, including one using a variable named `pex`. All of them need the identical correction, and I should probably search the project for any other copies. A test should throw a three-level exception chain through one of these methods and assert that the "inner exception of inner exception" entry carries the innermost message. That probably needs a capturing logger.